The block power multiplier from the mod currently boosts every item's block power, not just the local player's. That inflates blocking for NPCs, enemies and other players. The bonus should apply only to items the local player actually carries, so the game stays balanced for everyone else.

BlockPowerPost is a postfix on the item's block power getter. It first applies a scaling tweak when the skill-like argument __1 is positive. Then it multiplies __result by Mult(BlockPower) every time. The postfix never looks at which item is being queried. So any humanoid's shield, including monsters' and other players', gets the multiplier. I want to keep the __1 scaling as it is and gate only the BlockPower multiplier.

The simplest owner test is to take the ItemDrop.ItemData instance through __instance and check whether Me's inventory contains it. Item data probably does not carry a direct owner reference, so the inventory check looks like the practical route. I need null guards for Me and for GetInventory(), because the getter may run during loading or on a dedicated server where there is no local player. A test should confirm two things. The multiplier applies to the player's equipped shield. It does not apply when an enemy blocks with an identical shield.